When a change order line is removed by its KeyID, the phase detail rows (JCOD) that belong to that line are left behind. Only removals by natural key with a KeyID of 0 clean up the phase details first. Removing a line by KeyID should also delete its phase details, so that no orphaned JCOD rows remain under a deleted JCOI line.

The removal flow first resolves the line's KeyID, then calls RemovePhaseDetail with the input key, and then deletes the JCOI row through RemoveSql by KeyID. Inside RemovePhaseDetail, a null key returns 0 and a key with a nonzero KeyID returns that KeyID immediately without deleting anything. Only the natural-key path deletes. The caller's comment admits that the phase-detail cleanup runs only when the input key has KeyID 0. So any caller who supplies a KeyID gets the JCOI line deleted while its JCOD rows stay behind. That is exactly the orphaning the ordering was meant to prevent.

The fix belongs in the nonzero-KeyID branch. JCOD has no KeyID link to JCOI. Instead, I delete JCOD rows joined to JCOI on JCCo, Job, ACO and ACOItem, filtered by i.KeyID, inside the same transaction. The join has to run before Remove deletes the JCOI row, which the existing call order already guarantees. I keep returning the KeyID unchanged, and I update both comments to describe the new behaviour. If the KeyID matches no JCOI row, the join simply deletes nothing. A test should remove a line by KeyID and assert that its JCOD rows are gone. It should also check that phase details of other items on the same ACO survive, and that the natural-key path still behaves as before.